The tacho (speedometer) display in this instrument view is not kept in step with its sibling displays: graph, large and table. When the XML path/file name or the system language changes, the tacho display keeps stale values, and it is not disposed when the view is torn down. Separately, assigning a module tag whose ModuleProperties is null crashes while the graph update interval is being set. The tacho display should receive the same settings and cleanup as the others, and a module tag without properties should be accepted without an exception.

The XMLPathAndFileName setter pushes the new value to GraphAnzeige, GrossAnzeige and TabellenAnzeige, and the SystemLanguage setter does the same for those three. Disposal also covers only those three. TachoAnzeige already gets ModuleTag in the module tag setter, so it is clearly meant to be a full peer. It was probably just missed when it was added. The fix is to add TachoAnzeige to each of those fan-out spots, next to the existing assignments. Changing how the fan-out works would be a bigger job than this needs.

The crash comes from the module tag setter and from the other spot that reads ModuleTag.ModuleProperties.CycleTime to set GraphAnzeige.TimerUpdateInterval. The second spot checks only that ModuleTag is not null. The setter checks nothing before it reads the properties. When ModuleProperties is null, reading CycleTime throws a NullReferenceException before Convert.ToInt32 is called. I will check ModuleProperties for null before reading CycleTime in both places. If it is null, TimerUpdateInterval keeps its current value. In the setter the check reads priv_ModuleTag, while the assignment still reads through the ModuleTag property. These should be the same object at that point, but it is worth confirming.

A test should set a module tag whose ModuleProperties is null and confirm that nothing throws and that the other displays still get the tag. It should also change XMLPathAndFileName and SystemLanguage and check that TachoAnzeige ends up with the new values. Finally, it should dispose the view and confirm that TachoAnzeige is disposed along with the other three.